When the store's licence is refused, the six point-of-sale buttons (Atendimento, Checkout, Consulta, Expedição, Operação and Ponto) still open their modules. The other modules already stop and show the "Sistema Com Acesso Bloqueado!" notice. These six should do the same: show that notice, open nothing, and stay clickable afterwards. A refused licence should block the whole menu consistently, not leave the point-of-sale area working.

Right now each of these six click handlers in FormEvteVik creates a FormCaixa and enters a Try. If the button is enabled, it disables itself and runs its module. The Catch re-enables it if an error occurs. Nothing in these handlers checks whether access is blocked, so a refused licence has no effect here. The other modules probably already call the shared VerificaBloqueio helper, which shows the blocked notice and returns True. I want these six to behave the same way, so I will reuse that helper rather than write a separate check.

Where the check goes matters. I put it first inside the Try, before the Enabled test and before the button disables itself. That way a blocked click exits without touching Enabled, and the button stays usable. If I placed it after the disable, a blocked click would leave the button dead, because only the Catch turns it back on. I still need to confirm that none of these handlers has a Finally or later cleanup that Exit Sub would skip in a harmful way. The FormCaixa created before the Try is simply never used on this path.

The test should press all six buttons on a store whose licence is refused. For each press it should expect the "Sistema Com Acesso Bloqueado!" prompt answered with OK. Afterwards it should assert that every one of the six buttons is still enabled on the menu, and then exit.